Resetting before a calculation or data check should clear only the messages from that action, through the message list's updated clearing interface. Today the two resets use separate, inconsistent clear calls. The calculation reset even passes a "None" origin, so which messages it drops is unclear.

When the reset runs for EAction.Calculation, it calls CoP2Messages.ClearCalc(EDataMsgOrigin.None). For EAction.DataCheck it calls CoP2Messages.ClearDataChk(). Both then clear the matching result list, call DoReset and set the status to None. Passing None to a method that should drop calculation messages is hard to read, and it is unclear what that origin filters. The message collection is also moving to a more uniform API: other code switches from Add to AddMsg. So I want one origin-based clear here, ClearMsgs, with EDataMsgOrigin.Calc for the calculation branch and EDataMsgOrigin.Check for the data-check branch.

I'm keeping the two branches separate rather than merging them. Each clears its own result list and status field. I still need to check what the old ClearCalc(None) actually removed. If it wiped more than calculation messages, such as data-check or geometric ones, behaviour changes, and the comment says the results should stay valid for the data check. A test should pin down that each reset keeps the other action's messages.